The match's item loader only gets player entries when something pushes them in by hand through the public SetEntries. Nothing fetches them from the backend. The entry list should load itself from the backend's player-loading request when a listener registers, so a real online match sees the backend's entries, and tests should check that path.

Today LoadedItemList exposes a public SetEntries(PlayerEntry[]) that stores the array and forwards it to every registered ItemQuery. The only thing exercising the loader in this file is a test that builds a UnityContext around MainSimulationTestMode, digs the container out through an injected ContextProbe, and calls SetEntries with hand-made entries. That proves the forwarding works, but it bypasses the backend entirely. I want the list itself, once a listener registers, to ask the injected ConfigProvider for an ILoadPlayersRequest and take its dictionary answer as the entries. Then SetEntries becomes a private callback that accepts a Dictionary<string, PlayerEntry>, flattens its values into the entries array, and notifies listeners with that array.

After that change the old test cannot compile, so I'm dropping it together with its probe class and the Svelto.Context import. Coverage moves to BattleServiceTests, which starts an online match with StartOnlineMatch and asserts that the item loader's entriesById keys match the backend's entry ids in order. That test also pins the dictionary-to-array ordering. One thing to keep in mind is that every registration fires a fresh request. Re-delivering entries to all queries on each answer is probably acceptable, but it needs a look.